When the easter-egg basketball on the home screen is flung, the only way it stops is by slowing down on its own, which can take a long time. A player who wants to stop it has to wait. Putting a finger on the screen while the ball spins should act as a brake: the ball should come to rest while the finger is held, and stay still instead of being thrown again. After that finger is lifted, the menu button must still work and lead to the free-throw screen. This makes the toy feel physical and responsive.

Today the ball has three behaviours: a drag turns it, releasing the drag leaves it spinning, and the spin fades over time. The existing test confirms this with a single fling. It checks that the ball is at rest before the fling, that the snapshots just after release and early in the coast all differ, and that two snapshots one second apart after a 40-second wait match. Nothing handles a finger that lands and stays put while the ball is still spinning. It is unclear what the input code does with such a press, so I need to check. It probably starts a new drag with no movement and leaves the existing spin running, so the ball keeps coasting under the finger.

I want a press during a spin to damp the spin firmly and bring the ball to a stop while the finger is held. I will not simply zero the spin on touch. Braking reads better, and it follows the decay already there, just stronger. The press should not count as a fling either: holding without moving must not add any spin, and lifting the finger afterwards must not throw the ball again. The test presses at a point far from where the fling happens. I need to decide whether braking is limited to touches on the ball; the test only needs a touch anywhere to work.

The test should run the fling twice. The first time it checks natural settling, and the ball must stay unchanged across a further half second. The second time it checks that the ball is still moving just after release. Then it holds a finger for two seconds and expects the ball to be unchanged across another half second while the finger stays down. Finally the test lifts the finger and presses MenuButton, and it should reach FreeThrow with no menu button left showing.